The function in LineHelper that picks the neighbouring cell from a view direction is skewed. Each of the eight directions should be chosen by a sector centred on its own angle. Today straight up only covers angles just clockwise of 0°, so the neighbours chosen are off by half a sector.

Once the angle is normalised, the code tests it against thresholds every 45 degrees, starting at 45. So upCell covers 0 to 45, upRightCell covers 45 to 90, and so on, with upLeftCell taking 315 to 360. Each sector begins at its direction's nominal angle instead of being centred on it. A view of exactly 90° (right) lands at the start of the right sector. A view of 80° still returns upRightCell, though it is much closer to right. A slightly negative angle like 350° returns upLeftCell even though it is nearly straight up.

I want to move every threshold back by 22.5 degrees so that each direction owns ±22.5° around its centre. Because up then wraps across 0/360, I need a final branch: angles from 337.5 up to 360 return upCell again, and upLeftCell gets its own bounded check. Tests should pin the boundaries. For example, 22.4 and 359 should give up, 22.5 should give up-right, 90 should give right, and 337.5 should give up again. Callers that relied on the old offset probably need a look.